Each test fixture that boots the game clears the Player singleton through reflection, resets the engine and seeds the save on its own, and only some of them clear the player again afterwards. Every fixture should get a clean player on each boot and leave none behind, with that logic kept in a single place.

Right now TitleTests carries its own ForgetPlayer, which nulls Player's private static sMySelf. Boot calls it, then Engine.Reset, then writes tutorialNumbers as 4 and the caller's saved values into PlayerPrefs, then builds a Shell. TitleTests also implements IDisposable explicitly so it can clear the player after each test. MapFixture.Run repeats the same reflection and setup inline but clears nothing on dispose. HostFixture.Start already resets the engine, seeds PlayerPrefs and creates sh, but it leaves the Player singleton alone, and its Dispose only resets the engine. So whether the next test sees a stale player depends on which fixture ran before it.

My fix is to move ForgetPlayer into HostFixture, call it at the start of Start, and call it in Dispose. Boot and Run then both become a Start call with ("tutorialNumbers", 4) prepended. Because it comes first, a saved tutorialNumbers still overrides the default, as it does today. TitleTests then drops its IDisposable re-implementation and the Reflection import, and gains System.Linq for Prepend. MapFixture probably needs the same import. Plain HostTests will now also clear the player. A test should check that two boots in a row, and a boot after a disposed test, never share a Player instance.